The startup update check goes wrong when one resource file's name is part of another's. The local entry that gets matched to a server file can belong to a different file, so the wrong files end up marked for download or skipped. The version and server-config downloads are also never released. Matching should be by exact file name, and both downloads should be freed once read.

In the version-check coroutine, when the server version is newer, I split each server entry on '|' and take the first field as fileName. Then I look in ls_files for the first entry where item2.Contains(fileName). That is a substring test over the whole entry, so "a.png" can match "data.png|…", and it can even match text in a later field. The wrong entry gets removed from ls_files, and the real counterpart is left behind. The fix is to split each local entry the same way and compare its first field to fileName for equality. That way both sides use one parsing rule. A StartsWith test would still let a shorter name match a longer one, so I am not using it.

Separately, verWWW is never disposed on either yield break path: the big-version message-box branch and the UpdateResources branch. The www used to deserialize ServerConfigs is also never disposed, so I dispose each one once its data has been read. Other paths out of the version coroutine still need a look. A test should have server and local lists where one name is a substring of another, and it should check that each file is judged by its own entry.